Several main-window buttons are unusable. The process button that starts an analysis only raises a "not implemented" error, so no game can be analysed. Choosing the output folder and choosing an input file also do nothing. I want the process button to start a new analysis, and then act as pause and resume. The folder button should open a folder picker. The file button should let me pick a video to analyse or a saved .vk analysis to reload, clearing whatever game is already loaded. Double-clicking the folder or file text box should do the same as its button.

Today cmdElabora_Click just throws NotImplementedException. This form has no click handler for the destination and file buttons either. The rest of the form already has the pieces these need. The Status values S_Start, S_Run and S_Pause exist, and so do the tmrVideo loop, the Semaforo flag and the bgwSalvaFrame worker. So does the source-opening path (SorgenteVideo, optFile's CheckedChanged, LoadVK, ResetGlobale). What is missing is the wiring from the buttons into them.

For cmdElabora I treat one button as a three-state toggle keyed on Status. From S_Start it begins a new game. It stamps VKTV.GameID from the current time, since every output file is named after it. It maximises the form, records InizioAnalisi, sets Fase to 1 and Status to S_Run, and calls OGSTimersManagement. When Analisi is 1 and bgwSalvaFrame is not busy, it starts that worker. It also locks cboRotazione, lblRegole and cboRegoleV, which should not change mid-game. In S_Run I don't stop anything on the spot. I only set Semaforo to 0 and let tmrVideo take the pause at the end of its tick, so a frame is never cut off halfway. The timer then sets Status 2 and the Play image. Resume from S_Pause just returns to S_Run. Start and resume then share the tail: Semaforo to 1, the Pause image, and the timer enabled. Any other status exits without doing anything.

For the destination I seed dlgFolder with the current text minus its trailing backslash. After OK I add the backslash back, because output names are joined to the folder as they are. A drive root like "C:\" trims to "C:", and I probably need to check how the dialog treats that. For the file button I build a filter covering the common video extensions plus .vk. If a game is already running or a .vk is loaded (Status <> S_Start Or CaricatoVK), I call ResetGlobale before taking the new name. A .vk path, matched case-insensitively, goes to LoadVK. Anything else becomes the video source. If optFile is already checked its CheckedChanged won't fire, so in that case I call SorgenteVideo(True) directly. After that I call InizializzaSliderMosse. The DoubleClick handlers on txtDestinazione and txtFile in the other part of the form just forward to these button handlers.

A test should pin down the Elabora cycle: start leaves Status S_Run with the timer on, a second click only clears Semaforo, and a click in S_Pause resumes. It should also cover the trailing backslash whether or not the chosen path has one. Finally it should check that loading a video over an existing game resets it first, and that an uppercase .VK takes the reload path.